Loading a map that has no player object, such as a platform piece like Area0_Platform2x1, is supposed to log a "No player object found in map." error and keep the stage running. Instead the per-frame update still uses the player and fails. The stage should keep running without a player.

Map's load check handles a missing player by logging "No player object found in map." through Helpers.AddError, and GetCurrentPlayer then returns null. The comment there admits that FixedUpdate still calls into the player anyway. When FixedUpdate reaches the FX emitter update, it reads Player.GetPosition() to get the position it passes on. With no player, that is a null dereference on the first frame. The fix is to use the player's position when there is one and fall back to a zero vector otherwise. The load-check comment also needs updating so it no longer says FixedUpdate calls into the player.

I could refuse to run a map without a player. But the intent is clearly to log the problem and carry on, so I keep that and only guard the one access. Other uses of the player in FixedUpdate probably deserve a look too.

The test starts Area0_Platform2x1 after clearing the error log and runs 30 frames. It then checks three things: GetCurrentPlayer is null, the error log contains the message, and no exception was raised.